Choosing "Prix Dim" or "Rubrique Snack" from the menu crashes the form when no item is loaded. The id label is empty in that case, so the number conversion throws. With no id present, these menu items should simply do nothing. They should only open their dialog or action once a real item id is shown.

Today PrixDimtoolStripMenuItem1_Click passes Convert.ToInt32(id_ultraLabel.Text) straight to PrixDim. RubriqueSnackToolStripMenuItem_Click does the same when it builds a FormRubriqueSnack. The comment above the first handler already states the label must hold a number, and nothing enforces that. When no record is selected the label is blank, so Convert throws and the user gets an unhandled exception. The fix is to check in both handlers that id_ultraLabel.Text, once trimmed, is not empty, and to skip the action if it is. I prefer this to wrapping the call in try/catch, since a missing selection is an expected state and not an error.

Text that is present but not numeric would still throw. I leave int.TryParse aside for now because blank is the case that actually occurs. Other handlers such as OptionsSanckToolStripMenuItem_Click probably convert the same label and still need a look. A test should pin down that a blank or whitespace-only label runs neither PrixDim nor the dialog, and that a numeric id still does.